The multi-viewer crashes in several places. It crashes when a layer's raster cannot be opened, when the layer selection is refreshed with no valid current raster, and when printing with no print templates folder configured. Instead, it should fail gracefully: report the load error to the user, restore the UI, and skip the actions that cannot work.

When a layer is previewed, DualReadWrite.GetRasterStore returns a RasterStore and fills errorMessage. The code uses the result straight away to set RasterName and UtmZone, so a failed load throws a null reference. Before that point the window has probably been disabled and given a busy cursor, because the fix needs to re-enable it. So on a null store I show errorMessage in a MessageBox, set IsEnabled back to true and the cursor back to Arrow, and return. I return rather than continue with a dummy store, because nothing further down makes sense without raster data.

In the selection-refresh path, ShowRasterInfo(CurrentRasterStore) runs even when CurrentRasterStore is null or its RasterName is no longer a key in SelectedRasterStores. For example, after the failed load above, or after the current raster is deselected. I return early in that case rather than guard inside ShowRasterInfo, because the tab-index change after it is also pointless then. PrintCommandHandler builds a document from the templates, so an empty PrintTemplatesFolder should make the command do nothing. A better fix would disable it through CanExecute, but that needs a look at the command wiring. Tests should cover a failed load leaving the window enabled, a refresh with a stale current raster, and print with an empty folder.